Formula evaluation code needs to ask a workbook for a defined name's range and for the what-if table (TABLE()) that contains a cell. The names class in FlexCel.Core can't answer either question, so those callers can't be built against it. It should answer both, and report "none" where a workbook made in memory has no such data.

This class holds the names that formulas create, such as functions and unknown names. None of them carries a range, and it already resolves tokens through GetNameTokens and EvaluateNamedRange. I'm adding GetNamedRange(name, refersToSheetIndex, localSheetIndex), which returns null because nothing here has a range. I'm also adding GetWhatIfTable(sheet, row, col, out rowInputCell, out colInputCell), which nulls both input-cell outs and returns null because a workbook built in memory has no TABLE() regions. Honest null answers fit better than throwing. That way evaluation code can treat "no range" and "no table" as normal cases, and it still needs a check that every caller handles null.

In the same step I'm dropping the TFmReturnType enum in Support. Before that, I need to make sure nothing still refers to it. A test should confirm that both methods return null and that both out parameters come back null.